The special-skill and boss-opening-skip options test for `eOptionFrameValue.HIGH`. That enum's numbers do not match the stored 0 (high) to 2 (low) option levels, so those options act on the wrong value. Fix this without changing which frame rate each stored frame option selects.

Today the frame getter in `Option` casts the stored `OPT_FRAME` value to `eOptionFrameValue`, where LOW is 0, MID is 1 and HIGH is 2. It maps HIGH, MID and LOW to the matching `eFrameType`, and falls back to `eFrameType.HIGH` for anything else. The enum's comment says it holds the frame option as `Option.eOptFrame` (30, 60, unlimited), so the frame code probably works only because the numbers happen to line up. `GetSpecialSkill` and `GetBossOpeningSkip` use the same enum as an option level where HIGH means 0, and the enum's numbers do not fit that reading.

I'm renumbering `eOptionFrameValue` so HIGH is 0, MID is 1 and LOW is 2. If the frame getter kept that enum, the frame mapping would flip. So the switch reads the frame value as `eOptFrame`: Unlimited gives HIGH, F60 gives MID and F30 gives LOW. Each enum then carries one meaning, and no second shadow ordering is needed. Unknown values still fall back to HIGH. I still need to search for other users of `eOptionFrameValue` that assume the old numbers. Tests should check that each `eOptFrame` value maps to the right `eFrameType`, that an out-of-range value gives HIGH, and that both skill options recognise level 0 as HIGH.